The initial player info built from the first state message of a hand does not record each player's seat number. Players therefore cannot be placed at the right seats, and later frames cannot be matched to seats. The initial snapshot needs to carry the seat for every player.

The method that builds the initial player info creates a `PlayerInfo` from a state entry. It copies the remaining stack, dealer flag, nickname from `UserInfo.SShowID`, hero detection via `IsHero(SCGameRoomStateChange.Uuid)`, and the blind and straddle roles taken from `EGameRoles`. It never sets `SeatNmb`, even though the state object has one. Now the converter seeds its starting snapshot from the first message, with one initial player frame per non-empty player entry. Without a seat, those frames cannot be told apart by position and cannot be linked back to the table layout.

The fix is to copy `scState.SeatNmb` into the initializer next to the other fields. That is smaller than working the seat out later from list order, which I don't trust to match the seats. I still need to check that `PlayerInfo.SeatNmb` exists and uses the same numbering. A test should feed a first message with several seated players and check that every initial frame has the seat from its source entry.